Item, crafting and compose tests read UI label text through a helper that lives on the item test steps, yet quest tests need the same lookup. Reading a label is a general test need, not an item concern. Tests should use one shared label-reading helper from a common home, so the item steps keep only item-specific actions and no copy drifts.

Today this test reads label text through ItemsSteps.Label: the item count on the jewel icons in the compose list, and the reward item's name. The crafting, level-up, socket, energy, sell and ticket tests do the same. Reading a label is not item-specific, and the quest tests probably need the identical lookup. I am making QuestSteps.Label the one home for it and pointing every caller there. I am not adding a third shared helper class, because QuestSteps already suits this. The item-specific helpers stay on ItemsSteps, including OpenItemMenuButton, IconOf and Answered.

Files in another namespace need a using for Tests.Quest. This file is in Tests.Items, so it needs that import too unless it already has one. I still need to look at its usings. Once no caller remains, ItemsSteps.Label can go. I need to check that QuestSteps.Label returns the same text for the same path, including for the toast and popup labels. The tests themselves pin that down: each expected string ("4", "Great ruby", "2") must still match.